Code across the fight system and tutorials names the pawn's idle state inconsistently: `Pawn.PawnState.Unknown`, `ACTIVE`, `PS_IDLE` and even `Pawn.State.Idle`. Some of these checks no longer match the actual enum, so idle checks in the fight manager and tutorials misfire or fail to compile. Every reference to the idle state should use the one canonical name, `Pawn.PawnState.Idle`, so super moves, enemy pairing and tutorial hands trigger correctly.

In FightManager two places test for idle using `Pawn.PawnState.Unknown`. The first is `OnPawnStateChange`, which calls `ProcessSuperMove` while `superMoveState` is Execution. It does so when a non-enemy pawn goes from Attack to Unknown. The second is the victim filter for the paired enemy attack. It requires `pawnAI2.pawnState == Unknown` along with hp > 0, a player-aligned `placementPoint` and `arenaBorderMultiplier == 0`. The state enum is being unified, and `Idle` is the value other scripts compare against when they mean a pawn at rest. So "Unknown" here probably either no longer exists or names the wrong state. If it names the wrong state, a super move would never advance past its first step, and enemies would never find a partner.

The fix is a straight rename to `Pawn.PawnState.Idle` in the conditions and the comment. I don't touch the other guards in these checks. EnemyPlacementPoint and the tutorial steps (CounterTuto, AllComboTypes, SwipesOnly, AirAttackTuto, BreakGuardPM, BreakGuardCharged) need the same rename. BreakGuardCharged also needs `AttackType.Normal`. Any remaining scripts using old names still need a look so the project compiles.

Two tests should pin this down. During Execution, a player attack returning to Idle should step the super move. The paired-attack search should pick only idle victims.